The user data class has properties that are hard to read. The platform getter keeps its result in a local with the unclear name `params1`, and the iPhone X check stores a boolean from a redundant `? true : false` ternary in a temporary before returning it. I want these cleaned up so the intent is obvious to readers, with no change in what either property returns.

The `mEPlatform` getter starts from `EPlatform.eUnity` and then walks a chain of `Application.platform` checks. Android maps to `eAndroid`, or to `eGooglePlay` when `IsInGooglePlay` is true. The other branches map iPhone, OSX, Windows, WebGL and the editors to their enum values. The logic is fine. The problem is only the name `params1`, which says nothing about what the local holds. I'm renaming it to `platform` and leaving every branch and the default exactly as they are. I'm not turning the chain into a switch or early returns, because this is a readability pass and keeping the same structure makes the rename easy to check.

`IsIphoneX` assigns `Screen.height / Screen.width >= 2 ? true : false` to a local and returns it. The comparison already yields a bool, so I'm returning the expression directly. I'm keeping the expression itself as it is, integer division included, so the result stays identical. Whether that division is what the check should do probably needs its own look later. The `params1` naming may also appear in other files, so the related cleanups elsewhere need checking too. A test, if one is written, should pin `mEPlatform` to the same enum for each runtime platform, including the Google Play branch. It should also pin `IsIphoneX` to the same result for a few screen sizes, including ratios just below and at 2.